If the serial port disappears, for example when the USB adapter is unplugged, clicking the one-key configure button, the read-and-save parameters button or the enter-configuration-mode button throws from the serial write. The tool then stays in a stuck waiting state. Each of these actions should instead tell the user that sending the command failed and return the tool to its normal idle state.

In the two one-key configure paths, the code sets g_is_onekey_configure_mode to true and then calls serialPort.Write, then starts one_key_set_timer with a 5000 ms interval. The enter-configuration-mode path writes "++++++" while g_is_cfg_mode_waiting is in play, and timer1 keeps repeating while that flag is true. If the port is gone, Write throws. Nothing catches it, so the mode flag is never cleared and the user gets an unhandled error rather than a clear message. I could check serialPort.IsOpen before writing, but that misses a device that vanishes while the port still reports open. So I wrap each Write in try/catch. In the catch I reset the flag that path set, call the existing ShowDlgSendCmdFailed, and return before the timer is started.

The tests extend the three existing scenarios. After the normal success flow, each one unplugs the rig, clicks the same button, and confirms with Yes, plus the save path in the parameter case. It then asserts that the dialog text contains "发送命令失败!" and that g_is_onekey_configure_mode or g_is_cfg_mode_waiting is false. This pins down both the user-visible message and the restored state.